Toggling the Status Monitor under Management > Settings saves the setting, but the monitor does not appear or disappear at once. It stays as it was until the window is relaid out some other way. The setting should take visible effect the moment it is clicked.

The menu handler flips showStatusMonitor, calls checkStatusMonitor, saves the config and then calls mainView.setSize with the view's current Width and Height, expecting that to force a relayout. The view probably ignores a size it already has. So its tables of contents never lay out again, and the status monitor keeps its old height. Rather than dig into setSize's early return or add a separate relayout entry point, I can make the view one pixel shorter and then give the height back. The Width stays unchanged throughout. The two calls are cheap and leave the final size exactly as before. One edge to keep in mind is a view that is already at a tiny height.

A test should start the main window and reach the toc's statusMon control through the view. It reads the current setting, clicks Menu, Management, Settings, Status Monitor, and asserts that the monitor's Height > 0 now matches the flipped setting. It then clicks again and checks that the monitor is back to its original state.